When the intro cutscene ends, it always loads scene index 1. That ties it to the build order. It should load a scene chosen by name. Extra clicks during the closing fade should also not start a second scene load.

Today IntroCutscene's click handler starts the next sentence while lines remain. Otherwise it starts LoadNextScene, which fades and then calls SceneManager.LoadScene(1). A hard-coded build index breaks silently if scenes are reordered, and nothing stops a second click during the fade from starting another LoadNextScene coroutine. I'm switching the load to SceneManager.LoadScene(nextSceneName) so the target is configured by name. I'm also guarding the else branch with dialogueBox.activeSelf. LoadNextScene hides the box, so later clicks fall through and start no second load. I'd rather use that existing state than add a separate flag.

The existing HomeTests case should extend to pin this down. It sets cutscene.nextSceneName to "Street", clicks Mouse0 three times, waits 1.2, then asserts that Scene equals "Street". The extra clicks also exercise the guard against a repeated load. I'll rename the test to mention loading the named scene.